When a Reflector download fails, or when it is cancelled from the progress callback, WebDownload.Download does not end cleanly. The caller can block and never return, or it can be handed partial or empty data as if the download had worked, and DownloadCompleted still fires. A failed or cancelled download should return promptly with no data, report any error through the failure handler, and never be treated as completed.

Right now the caller of WebDownload.Download waits on asynchronous callbacks that fill the download state. A failure, such as a missing file, or a cancel triggered inside the progress callback probably never releases that wait, or leaves the state looking like a normal finish. So the method hangs or returns a buffer anyway. I'll add an isFailed flag to the download state. The error and cancel paths set it and signal completion, and Download returns null when the flag is set. That way callers can tell a failure from an empty success, and they don't have to inspect exceptions. I'm checking the flag rather than the buffer's length because a zero-byte file is still a legitimate result. The caller that raises DownloadCompleted then needs a null check so it only fires on real data.

The test runs against the local DownloadServer, using the proxy trick so no outside network is needed, and restores DefaultWebProxy in a finally block. Each download runs on a background thread with a bounded Join, so a hang shows up as a clear assertion failure rather than a frozen test run. The test should pin down three things: a missing file returns null and passes a WebException to the failure handler, a cancel from the progress callback returns null, and neither case hangs.